In the Google Mobile Ads clients, the property holding the ad object is called `adListener`, even though it holds the ad itself: an `InterstitialAd` in the interstitial client and a `BannerView` in the banner client. The name misleads anyone reading or extending these classes into thinking it is an event listener. Each client's property should be named for the kind of ad it holds, with no change in behaviour.

In the interstitial client, `Request` builds a new `InterstitialAd` from the unit id and stores it in the protected `adListener` property. It then hooks `AdLoaded`, `AdFailedToLoad` and `AdClosed` to the handler before calling `LoadAd`. `Show` calls `Show` on it only when `IsLoaded()` is true. Nothing in the class treats the object as a listener. The listener role belongs to `handler`, so the current name hides which object is the ad and which handles its events. I'll rename the property to `interstitialAd` so it says what it holds and matches the SDK type. In the banner client I'll rename its property to `bannerView`, so the two clients read the same way. A shared base-class name would hide the different types, so I'm keeping a separate name in each client.

This is a pure rename. The event wiring, the order of hooking events before `LoadAd`, and the `IsLoaded` guard all stay as they are. One edge case stays too: `Show` before any `Request` would still dereference a null property, and the rename doesn't change that. The property is protected, so any subclasses that read `adListener` probably need updating. I still need to search the project for other references. Because behaviour doesn't change, the existing tests should be enough as long as the project compiles.